The element dialog code carries `using` directives it does not use, spells out fully qualified names where a short name would do, and calls an extension method through its static class. This clutters the file and makes dependencies hard to read. It should be tidied without changing behaviour.

The dialog imports `REX.Common.Exceptions` and `REX.WoodenConstruction.Main.GeometryOperations`, and nothing in the class appears to use them. The `underlyingExtension` field is declared as `Main.ExtensionImplementation.Extension` even though the short name `Extension` probably already resolves. The precision is read with `ResourcesCore.ExtensionMethods.GetPrecision(ext)`, while the next line already calls `ext.IsLengthMetricUnits()` in extension form. I want to drop the dead imports, shorten the field type to `Extension`, and call `ext.GetPrecision()` like its neighbour. All three are cosmetic and leave what the code does unchanged.

The same cleanup runs across other files. In some of them, removing an import makes a short name such as `Application` ambiguous, so those need the full namespace qualification or an alias. Before I remove each import here, I need to confirm nothing still depends on it: an exception type, a geometry helper, or a second `Extension` type that could make the short name ambiguous. The check is simply that the project still compiles. Runtime behaviour, including the `prec` value, should be identical, so no new test is needed.